The conversion code has accumulated clutter that makes it harder to read and review: temporary variables that are assigned once and returned or reassigned straight away, objects created only to be overwritten on the next line, a local that is computed and never used, `.ToString()` calls on values that are already strings, and a cast on an argument that does not need it. I want these tidied up across the conversion, mbox parsing and file-list code so the logic is easier to follow. Output files, names, dates and mbox content must not change.

This is a readability pass, so the bar for every edit is that the program behaves exactly as it does now. In the address-handling blocks for to, from, cc and bcc, the code puts `Replace("SMTP:", "")` into a throwaway local (`sToName`, `sFromName`, `sccName`, `sbccName`) and then copies it back. Since `Replace` already returns a new string, I can assign the result directly and the later comparisons such as `toAdd == toName` see the same value. Likewise `propInt64` and `propEncoding` only exist to be returned, so I can return the expressions directly inside the same `try` blocks, and their `catch` handling does not change.

Some lines create objects that are never used. `MapiContact contactMsg = new MapiContact();` and the matching `MapiCalendar` line build an empty item and discard it when the result of `msg.ToMapiMessageItem()` is assigned on the next line. In the mbox parser, `new Mime()` is discarded the same way before `Mime.Parse`. I'll declare each variable from the real source. The only difference is that a constructor no longer runs. If those constructors have side effects, which seems unlikely, dropping them would matter, and I still need to check that. All of these sit inside `try` blocks, so the error paths stay the same. `eMLDT` is read from `EmlFileParser.MainEntity.Date` and never used, and the two property assignments after it already read the date themselves, so it can go.

Several calls convert strings to strings. `SelectedPath` on a folder dialog is already a string. `m.Value` on a regex match is a string. In the mbox header code, `date` is declared `var date = "";` and is only ever given `.ToString()` results, so `date.ToString()` returns the same content. On a null string `.ToString()` would throw and the plain reference would not, but `date` starts as `""` and is probably never set to null. I still need to confirm that for the first parsing loop, whose declaration I should check, before I trust `tempheader.szDate = date`. The comparison `date == new DateTime().ToString()` still compares the same two strings, so the fallback to `checkdate` fires in the same cases.

In the mbox writer, `text` holds the literal `"From - "` and `path` is an alias of `filemsgpath`. Inlining both keeps the order of operations: read the file, escape lines that start with `From ` using the multiline regex, close the reader, write the separator, newline, body, newline, then delete the same file. In `getFolderPath`, `modifiedDIspName` is set to `""` and immediately overwritten, so I can initialise it from `foldername.Replace("/", "")`. The strange casing of that name is unclear, but renaming it is outside this pass.

For the file list, `sourceFileListView.RemoveObject((sourceFileList)selectedObject)` can take `selectedObject` directly, presumably because `RemoveObject` accepts an object. The cast did one thing: it threw if the item had the wrong type. But the line before it, `sourceFileListData.Remove((sourceFileList)selectedObject)`, keeps that cast, so a bad type still fails at the same point. I'm leaving that cast in, because the typed list needs it.

I'm not touching any other logic, and I don't expect changes to call sites or signatures. To check the result, I'd compare outputs before and after. "SMTP:" should still be stripped from display names, and the names-equal-address branch should still be taken when it was before. EML conversion should keep the delivery and submit times. `.vcf` and `.vcs` files should still be saved. Mbox output should still start each message with "From - " and escape inner "From " lines, and the temporary msg file should still be deleted. Header dates, including the default-date fallback, should be unchanged. Removing a file from the list should keep it removed after a refresh.